The tutorial job's main test starts a new account already on the main view, so it never plays the first tutorial. That tutorial is the battle in the secret level a first login enters. Nothing checks its tutorial window, that finishing it is saved on the server and wins the battle, or the way from its settlement back to tutorial 3 and the race's choice. The login rule is also tested with a made-up "tutorial 3 done" record, when what matters is whether the server says a race was chosen. The tests should follow the real path and pin that rule.

Right now NewAccountChoosesItsRaceInTheFirstTutorialOfTheMainView calls _game.login("novice") and goes straight to waiting for the out-of-combat tutorial window, expecting tutorial 3. That works only because the login helper hands the account client data in which the first tutorial is already finished. The real first session never shows up in the tutorial tests. The only check that a first login enters level 1001 as a secret level, with no chapter, no race and NO_NEXT as its continue state, sits apart in the PVE tests as ASecretLevelIsEnteredWithNoRace. That test stops once the battle starts.

I want one job test that follows the account from its first login to the saved race. It clears world.data.clientData under the world lock, submits the login by hand, and waits up to 60 for a started WCGGStageBattlePVE. Then it makes the secret-level assertions the PVE test made, except the client's level id of 1001, and including curPveLevel being 1001 on the server. Since that is now covered here, the PVE test goes, and its summary points to the tutorial tests instead of claiming that case.

Inside the battle I drive the WCGGGUIAddSceneTutorial window. I tap past the greeting at stepList[0]. For the barracks step I build the barracks myself through WCGBattleInteract.CreateActorBuilding, with actor ref 100301, card 100101 at map position (8, 8), for the self team. Dragging a card by hand is not something the test helpers do, so this stands in for the drag while still going through the battle's own build path. Then I wait until stepList[2] is active and tap its button. The wait after that needs both conditions: the star result window is shown and the server's saved done ids contain 2. The battle result alone would not prove the save happened, and a save without a finished battle would let a broken flow pass. The team state must be WIN. I also need to check that the battle's effect texts can be read during this battle. Registering the effect reader with the global parser at game init is probably needed, or the building may fail to read its effects.

From the result I go through the confirm button and the settlement's PVE group, then close it. The wait for tutorial 3 now also requires that no battle stage is left, so the out-of-combat window isn't picked up while the battle is still tearing down. The old check that step 0 is active becomes redundant, because tapping its button shows that anyway.

The second test changes what it pins. The old version wrote OUT_COMBAT_TUTORIAL client data marking tutorial 3 done, which only proves that a saved tutorial is respected. The rule that matters is different. An account whose server playerParams hold ORIGINAL_SELECT_RACE = 1000 has already chosen, even if tutorial 3 was never saved done. For example, the session may have ended after the choice and before the last step. So the veteran gets only the race param and GameRun's usual client data. The test asserts that tutorial 2 is done, tutorial 3 is not, the out-of-combat scene is not entered, and there is no current tutorial.

The header summary needs rewriting to describe the battle, the save that wins it, the race's choice, and the rule that what the server keeps decides the tutorials at login. That means both the tutorials done and the race chosen.